Local variable names across the game scripts are cryptic or misspelled, which makes the code hard to read. Examples are a single-letter `l` for the scene light in the pause layer's shadow setup, "lable"/"uilable" in the main layer, and a local that copies the `m_` member prefix in the camera fade. These locals should get clear names, and behaviour must stay exactly the same.

In `PauseLayer`, the shadow-quality method fetches the `Light` component from `go` into a local named `l` and returns early if it is null. When `GameSave.instance.quality` is `High`, it sets soft shadows at strength 0.9 and a shadow bias of 0.35 for Limousine at level 7, or 0.2 otherwise, with normal bias 0 in both cases. Otherwise it turns shadows off. A lone `l` is easy to confuse with the digit 1 and says nothing, so I am renaming it to `light`. Inside a class method that name does not clash with the `Light` type, and it does not change which member anything refers to.

This is a rename of locals only. Every use of `l` in the method has to change together, and nothing outside the method refers to it. Matching renames go into `CameraFade` (`m_walkTime` becomes `walkTime`, because it is a local and not a field) and `MainLayer` (`lable`/`uilable` become `label`/`uiLabel`). Nothing new needs testing. Shadow settings per quality level and per car mode/level should behave as before.